The proxies' registration-name constant is being renamed from ProxyName to NAME, so every lookup that still uses the old name no longer matches. This command retrieves the application, localization, product data and configure proxies by the old name. It should look them up under the new name so that it keeps compiling and keeps finding the same registered proxies as the other commands.

This command calls Facade.RetrieveProxy with ApplicationProxy.ProxyName and LocalizationProxy.ProxyName in Execute. In SeeConfigurationState it does the same with ProductDataProxy.ProxyName and ConfigureProxy.ProxyName. The proxy classes now expose their registration key as NAME, and the sibling commands are being moved over to NAME as well: the state-change command, LogApplicationStartedCommand, the open-URL notification command and the new DataLoadedCommand. I could keep ProxyName alive as an alias, but that would leave two names for one key and make it unclear which one to use. Switching every call site is cleaner. Here that means only swapping the four member references. The casts, the IsConfigState branch and the switch on ApplicationState stay exactly as they are.

The edge case to check is that each proxy is registered under the same string that NAME now holds. If it isn't, RetrieveProxy would probably return null, and the casts would let that null through, so the failure would come at runtime, on first use, rather than at compile time. I still need to grep for any leftover ProxyName references in files I'm not touching. A test should run this command's back-navigation from a configure sub-state and confirm all four proxies come back non-null.